The chart-window tests only draw views that the tests build themselves. Nothing checks that a view shipped with the product, such as Total Ecosystem Stocks, still draws against the current results database when it opens. That coverage is wanted so that a broken shipped view gets caught.

I want a test that opens the explorer, selects "Views\Total Ecosystem Stocks" in trvViews, draws it and reads the Total Ecosystem column from dgrNormal. The expected rows are 122, 125 and 130, which should follow from the results data the fixture builds. I call AnswerMessageBoxes first because opening a shipped view may raise prompts.

For this to mean anything, the fixture's archive has to look like a real install. Today it copies whatever archive the options point at. I will copy ArchiveIndex_Beta_Install.mdb from Admin\DBs under the startup path instead. That file may already hold input and simulation rows, so I move the fixture's ids to 901 and 901/902 to avoid collisions. MakeResultsDb must stamp tblRunID with the same ids. The archive-listing expectation in ResultsDbTests then becomes "Run 1 (901)" and "Run 2 (902)". DoRefreshAll in teardown could probably throw against this archive, so it goes inside the Try alongside the directory delete.